In the genre adapter, and likewise in the album and playlist adapters, the item fetched in OnBindViewHolder is named `track` even though it is a genre, album or playlist. GetItemViewType also declares an `album` pattern variable that is never read. These misleading names make the binding code harder to read and maintain. Each variable should be named for what it actually holds, with no behaviour change.

OnBindViewHolder takes the entry from `genres.ElementAtOrDefault(position)` and stores it in `track`. It then reads `track.Name` for the title and `track.ImageUrl` for the cover. The name suggests a track, so a reader may wonder whether the wrong collection is being used. In GetItemViewType, the type test `is IStreamingGenre album` binds a variable called `album` that is never read, and the name is wrong as well. I rename `track` to `genre` and use a plain type pattern with no variable. The album and playlist adapters get the same rename, to `album` and `playlist`, so the three stay consistent.

This is purely cosmetic. The null handling and the ImageUrl fallback stay as they are: a null URL takes the default, while an empty string still goes to Glide. The comments already describe that behaviour. The Item/Loading decision is unaffected, so the existing tests should pass unchanged. The only extra check is a build, to confirm every renamed reference compiles.